Looking up a business process's version by status breaks for any status other than Created, All or Checkout. The query filters on a status value that is never supplied, so lookups with statuses such as Saved fail instead of returning the matching version. Every filtering status should work.

When the status is neither Created nor All, the SQL builder appends a STATUS condition that refers to @Status. It binds @Status only when the status is Checkout. Any other filtering status therefore sends a command that references an unbound parameter. With the enum now folding many members onto Released, Saved and None, fewer callers reach that path. Checkout equals Released, so Saved and its aliases such as Edited or WorkInProgress take this route. Only Released-valued members get the parameter. I want the binding condition to mirror the condition that decides whether the STATUS clause is appended. That way the clause and its parameter cannot drift apart again. The alternative is to add more special cases next to Checkout, and that would repeat the same mistake. I also need to correct the comment that describes the Checkout-only binding.

There is an edge case because Created and All both equal None now. Members like Live, Unknown and Both also skip the filter, and the new check should treat them the same way. The value still goes in as DbType.Int16. Tests should cover three cases. First, a Saved-valued status binds @Status and returns the right version. Second, Created or All adds neither the clause nor the parameter. Third, Checkout behaves as before.